The Sicbo socket client sometimes loses game messages. Messages that arrive split across several receives can come through garbled, or never get parsed, when a multi-byte UTF-8 character or the opening tag of a new message is cut at the end of a read. When a single message fails to parse, every other queued message is thrown away as well. Bad or split input should cost at most the one faulty message, and all other game data should still reach the Sicbo manager.

Right now OnDataReceived builds a fresh UTF-8 Decoder on every callback. When a multi-byte character straddles two reads of the 512-byte DataBuffer, the decoder's leftover state is lost and the text is corrupted. Keeping one decoder as a field, receiveDecoder, carries that partial state from one read to the next. I need to check that it is only used from the receive path and that nothing else creates a new socket while leaving a stale decoder in place. The parse-failure handler restarts BeginReceive and then calls QueueCome.Clear(). That clear throws away fragments still being assembled and any complete messages waiting behind the bad one. Instead I drop only the head entry, and only when it contains "</Data>", meaning it is the complete message that failed. Incomplete fragments stay in the queue.

The assembly branch also has a gap. If a chunk ends with the start of an opening tag, for example "<Da", and the queue is empty or its last entry is already complete, that fragment falls through and is probably discarded. I add a branch for this case: when the text from the last "<" onward is an ordinal prefix of "<Data>", it is queued as the start of the next message. Tests should cover a multi-byte character split across reads, "<Dat" at the end of one chunk with the rest in the next, and a malformed message followed by a valid one, which should still be delivered.